Two problems need fixing. Choosing "Exit" from the tray or menu while a dialog such as About is open can crash the program instead of closing the dialog and the main window. Opening the user manual from the Help menu can fail when the working directory is not the install folder. Both should just work.

In CloseIfOtherWindowsOpen, each matching form gets oFrm.Close() inside an invoked delegate. Then, with no further check, the method reloads Application.OpenForms and recurses. A dialog that does not close right away, such as a modal About box that is still shown, stays in the collection. The next call finds it again, and the calls repeat until the program crashes. The recursion was only there because a real close changes the collection while it is being enumerated. So I recurse only when the form actually went away, meaning oFrm.IsDisposed or it is no longer Visible. Otherwise I keep enumerating, which is fine because the collection did not change. A test should open AboutDAP, click exitToolStripMenuItem, and wait until the main form is disposed and the dialog is no longer visible, with no crash.

The manual handler sets FileName to the bare "DAP-V4_User_manual.pdf". That resolves against the current directory rather than Application.StartupPath. Its Arguments also open a quote and never close it. I'll use the full combined path as FileName and give the argument balanced quotes.